The UI tests stop waiting as soon as the form's running flag clears. The form's worker threads keep drawing and listing after that point, so assertions and form teardown can race with them. Tests should wait until that background work has really finished, both before asserting and before disposing.

Right now the fixture polls `Form.ProcessRunning` with `Application.DoEvents()` and a 20 ms sleep, for up to 120 seconds. Then it calls `Host.Pump()`, which only runs a few `DoEvents` passes. The threads behind the form (`ProcessThread`, `HarvestThread`, `AutoscanThread`) clear the running flag before they finish drawing and listing. So `Dispose` can close the form and host while a thread is still working and still posting to the UI. That makes the tests flaky. The flag can't be trusted, so I will wait on the threads themselves.

The shared helper reads each named Thread field by reflection. It pumps messages while the thread is alive, because the threads probably marshal work onto the UI thread and a plain Join could deadlock. A field that is null is skipped. A single 120-second stopwatch covers the whole call, and a final `Pump` runs at the end. I list the thread field names once in a static array. I call the helper both in place of the post-run pump and at the start of `Dispose`, so teardown waits even when a test never ran the process. The sheet fixture needs the same treatment for its `processThread`, after each button click and before it closes. The tests should show that no worker thread is still alive when the assertions or teardown run.